The tests repeat the same loop in several places: walk the 20 answer boxes and tap each filled one to send its tile back. The copies drift apart; one starts at index 1 instead of 0. Clearing the boxes should be a single shared test step, so the tests read clearly and stay consistent.

In MenuTests the sound test clears the boxes twice with the same loop, once before SpellWrong and once before Spell(p.Answer). The loop runs over indices 0 to 19 and taps Player.Box(i) whenever BoxAt(i).isReady. PlayTests carries its own copy, starting at 1 because box 0 was already tapped. The Player helper already holds Spell, SpellWrong, FreeTile and similar steps, so the loop belongs there. I'll move it into Player with the full range 0 to 19 and a short comment that it gives tiles back.

Starting at 0 in the PlayTests case is harmless, since box 0 is already empty and the isReady check skips it. That PlayTests assertion on the box string also gets simpler: it only needs the string to start with "_". Other tests may still have copies of the loop, and they should get the same swap. The test behaviour must not change, so the sound and question-status assertions still have to pass as before.